The hydro-modelling code still draws its rendering and colour types from the old OBBEBEX.One.Graphics namespace, and many of its files carry stale imports such as NuGet.Packaging, the telemetry logger and unused Sigma and Evaluation namespaces. The wanted outcome is that these files use GALDALOR.Commons.Graphics, import only what they need, and still build with every name, especially Color, resolving without ambiguity. This keeps the module off the old graphics library and makes its real dependencies clear.

This file in GALDALOR.HydroD.HydroModeling imports OBBEBEX.One.Graphics for its graphics types. It also pulls in a long tail of namespaces it probably no longer uses: MELVENIX telemetry, OBBEBEX.Commons.Mathematics, the Sigma reporting, view-settings, presentation and quantities namespaces, several GALDALOR ConceptCore sub-namespaces, the file-based results namespace and NuGet.Packaging. Since the graphics types are moving to GALDALOR.Commons.Graphics, I swap that import and remove the imports nothing resolves against. I will confirm each one by building rather than assuming. The subtle point is Color. GALDALOR.Sesam.Commons.ConceptCore stays imported, and another file in this namespace aliases Color to a ConceptCore type. So once GALDALOR.Commons.Graphics comes in, a bare Color is probably ambiguous. I pin it with an alias to GALDALOR.Commons.Graphics.Color instead of qualifying every use, matching what one sibling file does. I also add GALDALOR.Sesam.Commons.ApplicationCore, since something here probably resolved through a namespace that is now gone.

The same migration is happening across the neighbouring files. They swap the graphics import, drop dead imports, and in one file switch the GraphicsColor alias and read the length unit from options.ViewSettings instead of ViewSetting. Each of them needs the same attention to Color ambiguity. Any remaining reference to OBBEBEX.One.Graphics elsewhere still needs a look. The main check is that the project compiles and that Color in this file binds to the graphics type. A rendering test should confirm that colours assigned here come out unchanged, including alpha.